Two buttons on the flight screen do nothing when pressed. "Like it" on the rating dialog should close the dialog, remember that the player has rated so they are not asked again, and open the store page. The Fly button shown at the start of a level should release the aircraft and then hide itself. The hurdle test should also capture the intended rule: grazing a hurdle's mesh blocks the hurdles for only two and a half seconds, not for good.

Right now `likeItButton_OnClickListener` in `AirCraftHandler` has an empty body. `FlyButton_OnClick` is empty too, and setup never subscribes it to `FlyButton.TouchDown_Click_Event`, although it does subscribe `CameraButton`. So a tap on Fly reaches nothing, and "Like it" leaves the dialog open. I'll write the like handler to hide `ratingDialog` and call `EnableButtons(true)`. It will store -1 under "rateus" and save it, then call `AGameUtils.rateUsLink()`. Using -1 keeps it apart from the 0 that the existing test expects after the other button is clicked. For Fly, I'll make the aircraft's rigidbody non-kinematic and deactivate `FlyButton`. I'll also hook the handler up in the same setup block as the camera button, so the input path works without depending on inspector wiring.

In the flight test, I'll reopen the dialog and click "Like it". The test should check that the dialog is hidden, that "rateus" is -1, and that `Host.OpenedUrls` holds exactly `AGameUtils.RATE_US_URL`. After moving to the next level, a click on Fly should leave the rigidbody non-kinematic and the button hidden. For hurdles, I'll rename the graze test. It still checks that a box at 2050, reached right after the graze, stays active. After `Host.Run(2.5f)`, flying to 2100 should deactivate `Ring2-1`, which probably means that box counts again. The sensor code may need a look to confirm it really lifts the block after that time.